Character state is shown as a readable name in three places of the on-screen character info text: English "state:", Chinese "状态:", and a newline-prefixed "state:" line. All three cast to Character.st, an opaque enum name. That enum is being renamed to a descriptive name, so these casts must follow to keep the project building and the displayed state names unchanged.

In this file, each of the three info-text builders appends the character's state as text when the character is not the player or when Main.Auto is on. Each does this by casting Main.chcc[no2].state to the private nested enum Character.st and calling ToString(). The name "st" says nothing about its purpose. It also clashes in spirit with the Main.st reference in the STATE comment. I am renaming it to Character.StateName, alongside giving the coroutine classes and fields descriptive names. Once the enum is renamed, these three casts stop compiling unless they move with it.

Only the type name changes. The enum members and their values, starting with freetime = 0 and escape = 1, stay as they are, so ToString() yields the same labels. The rename is mechanical, and I am not switching to a lookup table. I still need to search the whole project for any other use of Character.st.